Reminders lose their shutdown choice when they are saved and loaded. A reminder set to log off or shut down the computer when it fires comes back from a saved reminders file, or from the app's own saved state, without that choice, so it no longer does what the user set up. Every other reminder setting survives the round trip. The shutdown choice should be kept like the rest: a reminder saved with log off or shutdown should load with the same choice, both through Open/Add From File and when the app restores its state.

A notification writes its fields one per line and reads them back in the same order. The write ends with mShouldLoopSound and the read stops after it, so mShutDownType is never written and a loaded reminder keeps whatever default its constructor gives. That is why the choice is lost on both the file-menu path and the state the app restores. The fix is to write the shutdown type as an int after mShouldLoopSound and parse it back into ShutdownType at the same spot on load. Putting it last leaves every earlier field where it is. Storing the int matches how the reader parses it back. Files written before this have no such line, and parsing a missing line would fail, so I need to check how older saved reminder files and state are handled.

The tests should prove the value survives, not just that the line is written. In the open/save round-trip test I give the yearly "Birthday" reminder ShutdownType.Logoff, which is probably not the default, so a value that was never read back cannot pass by chance. I then add loaded.shutDownType to the array already compared against taskName, occurrenceType, hour, minute, dayofTheMonth, month and isProtected.

The persistence test adds "Dentist" through the real add-reminder dialog with no extra setup. I will instead tick ShutdownCheckbox in that dialog and then assert that the restored reminder's shutDownType is ShutdownType.Shutdown. This covers the whole path: the dialog's checkbox, probably mapped to Shutdown, then saving, then reading the state back. The existing checks on name, occurrence, alert timeout and password hash stay as they are.